After a logout, the purchase screen still shows the previous user's name. The VIP flag and expiry text clear, but the name does not, so the window looks as if someone is still signed in. It should show the usual placeholder instead.

Separately, toggling the one-to-one server option can crash the screen. This happens when nothing is selected, or when the selected plan's position is past the end of the other, shorter plan list. Toggling should always land on a sensible plan and never throw.

In the login-status handler, the non-Suc branch (Loading or Fail) sets IsUserVip to false and ExpireDate to "", but it never touches userName. RaisePropertyChanged("UserName") then makes the bindings re-read the getter, which still returns the old name. I'll null the backing field userName in that branch rather than assign through the setter. The explicit raise already follows, so the getter should then fall back to its placeholder; I should confirm it treats null that way. The comments around both spots need updating. The same stale-name fix belongs in the sibling control view models with the same handler.

In the plan toggle, index comes from ProductsPurchaseItems.IndexOf(SelectedPurchaseItem) before the lists are swapped, and it is used unchecked on the new list. IndexOf returns -1 when nothing is selected, or when the item isn't in the list. Also, the one-to-one branch builds a filtered list, for example excluding VIPType 24, which can be shorter than the list being left. Either case makes ProductsPurchaseItems[index] throw. I'll clamp index into the range 0 to Count-1 with Math.Min and Math.Max in both branches. That keeps the current behaviour of preserving the slot, maps "no selection" to the first plan, and maps an overflowing slot to the last plan. The clamp assumes the new list is not empty; I still need to check whether either list can ever be empty there.

Tests should cover these cases:
- A logout or failed status yields the placeholder and raises UserName.
- Toggling with no selection picks the first plan.
- Toggling from a slot beyond the shorter list picks its last plan.
- An in-range slot keeps the same position.